Several test suites each set up a "returning player" by hand. They start a run with the unlock pref set, play it into the room, restart, and wait for the main menu. Some also apply saved state along the way. These copies should be shared so the tests stay consistent and are easier to read.

Today ModeTests, BootTests, MenuTests and EditorTests each repeat the same sequence. They call Start with a callback that sets IS_UNLOCKED to 1, call RunUntilLoaded("room"), call Restart, and then call RunUntilLoaded("main"). ModeTests also runs a saved-state callback between the room loading and the restart, and EditorTests has its own static helper that takes a GameRun. I'd put this on GameRun itself as an instance method that returns this. That way it chains after new GameRun() inside a using block, and EditorTests can call it on a run it already holds. The optional saved action covers ModeTests without a second overload. It has to run after the room loads and before the restart, so that its state carries into the second start.

The callers then shrink to one call. ModeTests keeps its own "wait 1.5" afterwards. A test should check that the result loads splash, intro0, intro, main, in that order, and that sesiones is 2, so the sequence still matches what BootTests already asserts.